Several metadata getters and factory methods put a freshly built object into a local variable and then return or assign that variable right away. The extra names add noise without meaning. The wanted result is to return or assign the value directly, with behaviour left exactly as it is.

In the Comment-to-data conversion, the IntArray case builds a Rational from _Comment.IntArray into a local named slt and then assigns it to data. The UIntArray case does the same with a URational called slt1. Later, the String case copies _Comment.String into a local named strings and then sets returnValue.Data. The factory methods for LTMetadata and LTMetadataManager, both with and without a filename, also hold the new object in a local just to return it. None of these locals is used again, so I can inline each one into the assignment or return.

This changes only style. Constructors still run inside the same try blocks, so any exceptions they throw are still caught by the existing catch clauses. The neighbouring comments about the Rational and URational wrapping stay true. I'm not changing the types or values. Existing tests should pass unchanged. A check that IntArray still yields a Rational, UIntArray a URational, and String the same string would pin this down.